Several comments in the ECF sales business code carry internal service-order references such as "OS 11515" and "OS 9656". These references mean nothing to anyone reading the code without the ticketing system, and they clutter explanations that are otherwise clear. The comments should keep their technical meaning but drop the order numbers, so the code explains itself.

Three comments hold work-order tags. The first explains why a CFOP 5922 sale switches the fiscal document type to NFC, which happens when DocumentoFiscal.VerificarNFeCFOP5922 returns true for VendaAtual. The second sits before Fiscal.AtualizarControleTotalizadorGeralECF(ultimoGT), which updates the grand-total test control for the ND006/ND020 monitoring. The third labels the branch that handles an item discount when TipoDescontoAcrescimo is Desconto. The order numbers are history, not explanation. Someone maintaining the code cannot act on them, and they will go stale.

I'm only rewording the comments. In the first two I remove the trailing "OS" reference and leave the rest of the sentence as it is. The third reads "Ajuste OS 9656 - ...", and "Ajuste" means little once the number is gone, so I shorten it to the substantive part, "Desconto em Item ND6-ND20". I am not changing any logic, including the neighbouring English comments about the GT difference. With no code behaviour changing, no new test is needed. A build is enough to confirm nothing else moved, though other files probably still contain similar tags.